Spawning prefabs across the game scripts (ladders and chutes along the player's move path, fire points, bullets, laser lines, the powerup indicator, ragdoll fade materials) relies on redundant casts of the Object.Instantiate result. They clutter the code and hide type mismatches until runtime. The spawn code should read cleanly and be type-checked by the compiler, with behaviour unchanged.

In PlayerMovePath, the climb branch instantiates the ladder prefab one unit below the current point and then sets its height. The slide branch does the same for the chute, one unit above. Both wrap Object.Instantiate in an explicit cast to Ladder or Chute. Since the ladder and chute fields are probably already typed as those components, the generic overload of Instantiate infers the return type from the argument, so the cast adds nothing. An "as" cast would be worse, because on a mismatch it silently returns null and the failure surfaces later. Dropping the cast gives the same object and lets the compiler flag a mistyped prefab field. I still need to confirm the field types, because if either one is a plain Object or GameObject the code stops compiling.

The same cleanup applies to the matching calls in PlayerPath (FirePoint), ZombieRagdoll (Material), SelectablePowerupExplosive (Transform) and Character (LineRenderer, Bullet). I keep them consistent in the same pass. Positions, rotations, height rounding and the path point types stay exactly as they are. The only check needed is that the project compiles and that ladders and chutes still spawn with the same heights.